When subtracting from a form field that doesn't exist yet, the integer and double subtract helpers store and return the positive amount instead of its negation. Separately, Int64 values are converted as unsigned, which breaks negative numbers. Subtraction from a missing field should behave as if it started at zero, and signed 64-bit values should keep their sign.

The subtract helpers look up the named FormData. When it exists, they compute col.ToInteger - Value (or col.ToDouble - Value), which is correct. When the lookup returns null, they call AddItem(name, Value) and return Value, so subtracting 5 from an absent field yields +5. Treating a missing field as zero means the result should be -Value, both stored and returned. I'm keeping the add-on-missing behaviour and only fixing the sign, rather than throwing or skipping the insert, because the existing-field branch already treats the call as an update. A test should subtract from an absent key and expect the negative value for both the integer and double overloads.

In the type-dispatch code, the "SYSTEM.INT64" branch calls Convert.ToUInt64, which throws an OverflowException on negative longs and is the wrong conversion for that branch anyway. Convert.ToInt64 matches the type name. A test should round-trip a negative long.